The polyline sampling code in BSpline is hard to read. Its locals are named val, val2, val3 and so on up to val9, and the index helper uses num. Anyone debugging a position or rotation along the spline has to trace each variable back to its source before the maths makes sense. Please give these locals names that say what they hold. Behaviour must not change: the same positions, rotations, cumulative distances and cached index handling as today. The aim is to make the sampling logic reviewable and safe to maintain.

The length pass walks polySpline from index 1. For each pair of samples it takes the difference, adds its magnitude to polyLenght, stores the difference in polyDirection[j - 1] and the running total in polySegmentDistance[j]. The position lookup starts at GetPolyIndex(t) and finds the first cumulative distance that is at least t. It then interpolates from the previous sample along its direction by one minus the remaining distance divided by the segment length. The rotation lookup finds the same entry and builds a LookRotation from the direction and upVector. GetPolyIndex reuses polyPrevIndex only when t has moved past polyPrevTime and the cached index is above -1. Otherwise it falls back to 1. All of this is correct. The only problem is that names like val7 and val8 hide what "rest" and "fraction" mean.

I'll do a pure rename and keep every expression exactly as it is: from/to/direction in the length pass, distance/segment/segmentStart/start/direction/rest/fraction/position in the position lookup, direction/rotation in the rotation lookup, and index in GetPolyIndex. I could fold the fraction into a Lerp or inline the temporaries, but even a reordering of the float arithmetic could shift results slightly. That would go beyond a rename, so I'll leave the structure alone and keep the existing comments next to the code they describe. The other touched file gets the same treatment, with names like l, pl and bf becoming descriptive, so the style stays consistent.

The edge cases are the same before and after because no logic moves. The loop still ends in Vector3.zero or Quaternion.identity when t is beyond the total length. polyPrevIndex is still updated only on a hit. A zero-length segment would still divide by zero in the fraction, as it does now. I need to make sure no new name shadows a field. polyDirection and polySpline are fields, and direction and start are not, so that is fine.

A test should sample several t values, including an exact knot value, a mid-segment value like the 0.25 example in the comment, and a value past the end. It should assert that positions and rotations are bit-identical to today's output, both on an increasing sweep, which exercises the cached index, and after a backward jump.